In the ACT scripting emulation, coordinate systems are incomplete. Scripts that read `CoordinateSystemType` or switch it to Cylindrical fail. Reading `cs.Matrix` back after assigning a general rotation, one not just about the Z axis, should give the same matrix. Real Mechanical scripts depend on both, so the emulation should behave like the product.

The test for unset properties and kept rotation now assigns a rotation about Z, [0,1,0,-1,0,0,0,0,1], and only checks that unrelated defaults and the transformation values survive. It never reads the matrix back and never touches the coordinate system type. I want it to use a rotation that mixes all three axes, [0,0,1,-1,0,0,0,-1,0]. The script should then read CoordinateSystemType before any change, set it to type(t).Cylindrical, and print the matrix, the old type and the new type. The script reaches the enum through type(t) rather than naming it, so the emulated type object must expose Cylindrical as a member, and Rectangular should be the default.

The readback will probably come from a stored form, not a stored copy, so tiny float errors and signed zeros may appear. That is why the script rounds each value to 9 digits and adds 0, which turns -0.0 into 0.0. The test pins the exact list text with "Rectangular Cylindrical". The existing line "False Components 3 1.5707963267948966" must stay unchanged. Setting the matrix and the type must not disturb the transformation count or values, so I still need to check how Matrix and the transformations share state.